Several parts of the entity service misbehave. Searching entities by business name, email or address only works when the term is typed in lower case. Listed entities come back without an avatar image. Editing an office wipes out who created it. Malformed address data at registration is silently accepted. Re-registering an office with no addresses leaves provider links, specialties and referrals pointing at addresses that are gone. The map KPIs never return when ownership links form a cycle. These need fixing, and the entity tests should pin each fix down.

Starting with search in EntityList: each column is lower-cased, but SearchTerm is compared as typed. "alp" matches Alpha and "Alp" does not. I'll lower-case the term in the business, email and address branches. In the test I'll switch the search to "Alp" so it fails today. In the same list code, the avatar fallback writes the ui-avatars URL onto item.Entity.ProfileImage instead of basicFields, so the DTO probably never gets it. That also mutates the tracked entity. Moving the assignment onto basicFields fixes both, and I'll assert the exact URL for Alpha. The stray "hello" default for AddressLine1 goes too.

Update builds a fresh UserEntity and calls UnitOfWork.UserEntity.Update, which marks every column modified. CreatedById, EntityLinkId and Created_at are overwritten with whatever the view model left there. Rebuilding the entity from the loaded row would be a bigger rewrite. Marking those three properties as not modified on the context entry keeps the existing flow and protects them. The test reads back Phone and CreatedById together, so it shows both that the edit landed and that the creator survived.

Address parsing during Add sits inside a catch that swallows every exception. A bad JSON string like "[{" produces an office with no addresses and no signal that anything went wrong. Rethrowing is the smallest honest fix. The test asserts ThrowsAnyAsync rather than a specific type, because the exception comes from the JSON layer. I also want a check that UpdateProfile returns false for a provider's user id, because a provider has no addresses of its own to move. How UpdateProfile decides that still needs a look.

Re-registration with an empty address list is the risky part. The code already deletes SPLinkedEntityAddress rows for the removed addresses. It leaves their SPLinkedEntityAddressSpecialty rows and the provider's EntitySpecialty rows behind. For each link being removed, I'll load its link specialties with ServiceProviderSpecialty included, then delete both. Referrals are a separate dependency: an InOutBound whose ReferToAddressId points at a deleted address either blocks the delete or dangles. That cleanup probably belongs in the same registration path, and I need to confirm where it goes. The test seeds a referral to the kept address, calls CompleteEntityRegistration with "[]", then asserts that no referral to it remains and that the provider has no specialties left.

GetMapKPIs walks ownership with a recursive query joined by UNION ALL. If A owns B and B in turn owns A, the recursion never terminates. Switching to UNION drops rows that were already produced, so each link is followed once. Whether the database in use accepts UNION in a recursive CTE is worth checking. The test adds a UserEntity making nested own A, and wraps the call in WaitAsync with thirty seconds so a regression fails instead of hanging the suite. It also expects ActiveEntities to rise from 2 to 3.

Smaller fixes travel with these. The KPI date filter used to require both dates or neither; with only one bound set, the comparison against null dropped every row. It now treats each bound independently. The Office name replace gains a null guard. The linked-entity email lookup returns an empty string rather than an empty GUID when nothing is found. The specialty lookup filters on CategoryId so a missing Category navigation doesn't throw. The test file needs the Models.DB import for InOutBound.